Path completion in CR_PathAssist can throw when the text left of the caret is not a usable path. This happens with illegal characters, an over-long path, a folder the user is not allowed to read, or a device that is not ready. Such failures should not reach the editor or its host. When the path cannot be read, completion should offer no suggestions and stay quiet.

Right now the method takes the text left of the caret and calls Path.GetDirectoryName on it. If that returns null it falls back to the text itself, then checks Directory.Exists. Later it builds a search prefix and calls Directory.GetDirectories and Directory.GetFiles with that prefix plus "*". None of these calls is guarded. GetDirectoryName can throw ArgumentException for illegal characters, or PathTooLongException, which is an IOException, for long input. The enumeration calls can throw UnauthorizedAccessException for protected folders, ArgumentException when the typed prefix makes a bad pattern, and IOException for things like a drive that isn't ready. Directory.Exists only returns false and does not protect the later calls. The user can type anything, so these are ordinary cases, not rare ones.

I'll wrap each of the three calls in its own try and catch only those specific exception types. In each case I return early, which matches what the method already does when the directory doesn't exist. I won't use one catch-all around the whole body. That would also hide real bugs in the string handling with Substring and idx, and keeping the catches next to each call makes the intent clear. One case needs care: if GetFiles fails after the directories were listed, the directory entries already added stay in place, and that seems fine. Tests should cover input with illegal path characters, an over-long path, a prefix containing pattern-breaking characters, and a folder the user cannot read. Each should give no exception and no crash.